Several game components declare a local variable named gameObject, which hides the component's own gameObject. Others use throwaway names like q, o or _UIStageMan. This makes the code easy to misread, for example in QuotaManager's Awake and GetVegetable. I want each name to say what it holds, starting with QuotaManager and the sibling managers, and gameplay must behave exactly as it does now.

In QuotaManager, Awake finds the object tagged BGM and stores it in a local called gameObject. That name shadows the MonoBehaviour's own gameObject property, so anyone reading the method, or editing it later, could easily confuse the two. GetVegetable walks quotas, casts each entry into a local q, decrements its count, calls onQuotaChanged with the vegetable and the new count, and calls RemoveAt once the count drops below 1. The logic is fine to read; only the names hide intent. I'll call the BGM holder bgmObject and the loop entry quota. Writing this.gameObject wherever the real property is meant would be the other option, but that leaves the shadowing trap in place. Renaming the local removes it.

The same shadowing pattern appears in TimeManager, TimeFacade, ScoreFacade and CubePlane, and GameManager uses throwaway names, so I'll rename there too for consistency. In GameManager and TimeFacade I'll also drop the redundant "as GameObject" casts on FindWithTag. This is naming only, with no control-flow edits. A test should confirm that Awake still resolves the BGM component, and that GetVegetable still decrements the matching quota, fires onQuotaChanged with the same arguments, and removes exhausted entries just as before.